The 2018 generation's generator kinds and heat-pump combined-operation values use their own numbering (0, 1, 2, …). That numbering does not match the codes that the rest of the model uses for heat generators and combined heat-pump output. Code that compares these values, or passes them on, picks the wrong generator or the wrong combined-operation data. I want each of these names to carry the code of the thing it actually means. Then a 2018 component is classified and calculated the same way as the matching HeatGenerator or Hp_CombinedOutput code.

Today Generator in this enumerations file numbers its members 0 to 7 in alphabetical order: Boiler, CombinedDevice, DHWHeatpump, and so on. Those numbers say nothing about what each kind is. Anything that checks a component's generation type against HeatGenerator codes gets arbitrary matches. The same holds for HpCombinedHeatPumpBoilerOperation.ParallelMode = 0, for the CONSECUTIVE member of HgHeatPumpCombinedOperationType, and for P58CombinedHeatPumpOperation.Combi = 0 in another file. All of them denote the combined heating and hot-water operation, but all of them sit at 0 or the enum default instead of the Hp_CombinedOutput code.

Renumbering by hand would only move the problem. So I define each name in terms of the existing constants. Boiler and CombinedDevice both map to HeatGenerator.BoilerInteral, because the 2018 nominal output treats a combined device as a boiler. Both heat-pump kinds map to HeatPump. The other kinds map as follows: district station to District, extracted environmental heat to EnvironmentalHeat, green power to Solar, and linked-to-heating to LinkedHeatingStation. The three combined-operation names all become Hp_CombinedOutput.Priority, and comments state the meaning.

Because two pairs now share a value, Generator can no longer be used as a distinct key. Any switch over these constants that lists both names of a pair would stop compiling with duplicate case labels, and any dictionary keyed by both names of a pair would collide. Callers probably need a look. Any stored data or mapping that relied on the old 0–7 order also needs checking. A test should confirm the following:
- each Generator name equals its intended HeatGenerator code;
- the three combined-operation values equal Hp_CombinedOutput.Priority;
- a combined device still resolves to the boiler path for nominal output.